This view needs to follow the reworked shared code. It should decode the saved background through the image utility helper, and it should call the connection routine under the name the page now uses. Otherwise the page probably does not build, and the tablet cannot restore its background or reconnect.

At present, when the sample lookup returns rows, the view decodes the first sample's BackGroundData with an extension-style call, GetBase64ToStream(). It then hands that single stream to ImageSource.FromStream through a factory that returns the same object every time, so the image can read it only once. The reconnect path calls Connecting(). For a Bluetooth device that needs invoking, it blocks on that task with Wait inside the EnableBluetooth callback; otherwise it awaits it. The other pages are moving their connect routines to new names such as ReconnectAsync, ReconnectDeviceAsync and afm. This view's routine probably now goes by um, a name whose meaning is unclear. The base64 helper is probably meant to be called statically on DrawImageUitll rather than as an extension.

I will keep the behaviour exactly as it is and only repoint the calls. The blocking Wait in the Bluetooth branch, the await in the other branch, and the one-shot stream are all unchanged. One edge case stays as it is: when the lookup returns no rows, the background is left untouched. I still need to check that DrawImageUitll is reachable through this file's usings. A test should confirm that the page builds and that a stored background decodes and shows. It should also cover both the Bluetooth and non-Bluetooth paths and confirm each runs the renamed routine.